The ending script keeps the cached destination of its NavMeshAgent in a field named `targeta`. The name is unclear and reads like a typo of `target`, which is also a field in the same class. It should get a name that says what it holds, without changing how the ending sequence behaves.

In Start, SetTargetEnding sets Time.timeScale to 7, sends the NavMeshAgent toward `target.transform.position`, and copies that position into the private Vector3 `targeta`. Update then checks whether the object is within 1 unit of that stored point while `once` is true. If so, it disables the agent and plays the `merdaccia` clip at the main camera. Next to the public GameObject `target`, the name `targeta` is hard to tell apart and hides the fact that it is a frozen position snapshot, not a live reference.

I'm renaming it to `targetPosition` and updating its two uses, the assignment in Start and the distance check in Update. The field is private, so nothing outside the class should depend on it. Because Unity does not serialize private fields like this one, no inspector data is lost. Behaviour stays exactly the same. The check still compares against the position captured at Start, not the target's current position, and the 1f threshold and `once` guard are unchanged. A test only needs to confirm that the ending still triggers once on arrival.